The bind advertising-record filter calls its unmasked header length `const0Len`. The name says nothing about what the value means. That value is the manufacturer id plus the pack flag, the bytes that stay plain at the front of the record, and every length check and array copy in the parser depends on it. I want this filter, and the matching connect filter, to use a name that describes those plain header bytes. The parsing behaviour must stay exactly as it is. The aim is to let the next person who touches the decoding logic read the offsets correctly without having to trace where the number comes from.

At the moment the filter adds `DevSaBwBleConst.ManufactureIdLen` and `DevSaBwBleConst.BindPackFlagLen` and stores the sum in `const0Len`. It rejects any record whose data is no longer than that sum. Next it reads the manufacturer id and pack flag from bytes 0–3 in little-endian order. It copies the remaining bytes into `cryptData` and unmasks them with `EncryptSvc.Unmask`. It checks the result against `Marshal.SizeOf(DevSaBwBindAdvPack)` minus the header length, and finally puts header and plaintext back together in `packAll`. The logic works, but `const0Len` hides the fact that this is the boundary between the plain bytes and the masked bytes. A reader has to work that out from the comment above it.

I'm renaming the local to `plainHeadLen` and leaving it local. I considered promoting it to a shared constant on `DevSaBwBleConst`, which the code rather invites since both filters compute the same sum. I'm holding back because this is a naming cleanup only, and adding a new constant would widen it. The connect filter gets the identical rename, so the two parsers still read alike. Other nearby names with the same problem are being clarified at the same time. Those are the `A0`/`A1Arr` fields in the bind-info request, the connection XOR array in the filter setup, and the loop factor in the masking helper.

The edge cases don't change. A header-only record is still rejected by the `<=` test. A wrong unmasked length still returns false. The bytes copied into `packAll` are still the same ones. A test should pin behaviour down by feeding a valid bind pack, a header-only record, a wrong pack flag, and a record whose unmasked part is one byte too long. It should check that the match results are the same as before the rename. I should also grep for any remaining uses of `const0Len`.